The diplomatic relation state-change event carries a previous-state value that nothing needs, and the relation object stores an owner empire that is redundant. Trim both so the event and the relation model carry only the data they need, which keeps them simpler to maintain.

Right now, when SetDiplomaticRelationState changes a relation's state and the call is not silent, it builds DiplomaticRelationStateChangeEventArgs with the acting empire, the other empire, the previous state and the new state. The method still needs previousState locally. It uses it to decide whether to raise the event at all, and to compare abilities for OnDiplomaticAbilityChanged. So only the event payload loses it. Listeners should probably be checked to confirm none read PreviousState before I drop the property and shrink the constructor to three arguments. Every other place that constructs these args has to lose the extra argument too. DiplomaticRelation's OwnerEmpire goes away as well. Its identifier string still uses the owner's index, so the constructor keeps the parameter, but any readers of OwnerEmpire need a look first.

A test should pin down three things. The event still fires only when the state actually differs and the call is not silent. State and EmpireWithWhichTheStatusChange are populated correctly. Ability-change notifications still compare the previous state against the new state.